In the skill workshop, tree icons, empty slots and component units are named only by node ID or slot position. When a tree or the inventory holds two items with the same ID, their siblings get identical names. Anything that finds a view item by name then can't tell them apart. Each active item under a given parent should have a distinct, predictable name.

Right now SkillNodeIcon's ShowData names the object "SkillNodeIcon_" plus node.ID. The slot unit uses "Slot_" plus the parent ID and child index, and the component unit uses "NodeComponentUnit_" plus the ID. Two copies of the same skill node under one parent, such as duplicate inventory entries, therefore share a name. A lookup like transform.Find then returns whichever comes first. The workshop tests address items by paths like "SkillNodeIcon_3000", so that ambiguity matters.

I'll add a static helper on SkillNodeIcon that the slot and component unit also call. It keeps the base name and appends "#2", "#3" and so on only while another active sibling already has that name. The check skips the object itself and inactive siblings, probably pooled leftovers. With no parent it returns the base name. Every unique item keeps its current name, so existing paths still work.

Tests should check that a lone item keeps its plain name. A second active duplicate should become "#2", and an inactive namesake should be ignored.